On hard mode, the info panel for a limited-plays quest (such as the first quest of chapter 1) does not show the player how many plays remain. The plays text should read as a filled-in count, for example "Plays: 1/1", not a template or key with its mark left unfilled.

When a hard-mode quest's info tile opens, the price text on its limited-plays button should show the used-or-left count over the limit. Right now the text probably comes through without its placeholder replaced by the count. That would match the gacha popup, where the title was showing a raw key, "!!GACHA_NOT_ENOUGH_CURRENCY". The loot test now expects "Not enough !!HARD_CURRENCY", so I think the fix is in how localized strings with a mark get filled, not in this one screen. I still need to check where PVEQuestInfoTileScript sets limitedPlayButtonArt.priceText.

The test should follow the real path a player takes. It switches to hard mode, taps the chapter tile until "Chapter1_Q1" shows up, and lets about 30 frames run. Then it taps the quest until "LimitedPlaysButton" appears and asserts the exact string "Plays: 1/1". The exact string matters because it catches both an unfilled mark and a wrong count. It sits beside the other info-tile tests in StoreUpsellTests and reuses the existing helpers ToHardMode and FrontEndTests.TapUntil.